Every test class (world map, menu, combat, download, items) repeats the same code for seeding a player's save. Each one creates the data folder, writes PlayerPrefs.txt in the game's tab-separated format, and has its own copy of a helper that reads that file back. Combat and items also each define the same step-list flattener and joystick walk helper. The copies can drift apart, and every new test class has to copy them again. I want seeding the save, reading it back and building scripts done one way for all tests, while keeping each test's assertions unchanged.

Right now each test class builds its own returning player. In the world map tests, `Returning` makes a `GameRun`, creates `run.DataDir`, and writes PlayerPrefs.txt with tutorial bits, `GameProcessID` 1, the given `GameDayTime`, `RateFlag` 1 and any extra lines. It then returns the run. A private static `Prefs(GameRun)` reads the file back so assertions can check keys such as `ActiveEvent`, `ArrivedMapId`, `Diamond`, `Location` or `ChooseMapGameData`. The menu, combat and download tests do the same thing with small differences in the seeded content. Combat and items each also carry identical `Walk` helpers and `Steps` helpers that differ only in combat's menu-start prefix.

The root of the duplication is that `GameRun` owns `DataDir` but knows nothing about the save file inside it. Everyone else has to know the path and the file name. The natural home is `GameRun` itself. I'll add an instance method that creates the folder, writes the given prefs text and returns `this`, so the world map `Returning` shrinks to a single `return new GameRun().Seed(...)`. I'll also add an instance `Prefs()` that reads the file, and turn `Steps` and `Walk` into public statics.

One alternative is a shared static test-helper class that takes a `GameRun`. That keeps the old call shape `Prefs(run)` but leaves the path logic apart from `DataDir`. Another is to keep `ItemsTests.Steps` as `internal` and have the others call it. That makes one test class a library for the rest, and I'd rather undo that coupling.

Returning `this` from the seeding call matters for the download tests. They set `ServerUrl` on the run first and then seed, so seeding has to work on an existing instance, not create one. The write must replace the whole file, just as `File.WriteAllText` did. Callers pass the full text, including the trailing newline, exactly as before. I keep the world map string identical, with `RateFlag`, `string.Join("\n", prefs)` and the final "\n". That way assertions like `"s\tBackPack\t\n"` still match. The bundle helper in the world map tests still writes version.txt and filelist.txt by hand, and that stays as it is.

Combat's own `Steps` prepends the menu start and still needs to flatten nested lists. It can call `GameRun.Steps` with its prefix plus the result of flattening `parts`, since a `string[]` passes the `IEnumerable<string>` branch. A `using static GameRun;` directive in combat and items lets the bare `Walk(...)` calls resolve. In combat, the local `Steps` still shadows the imported one, so calls there stay qualified where needed. Other tests that referenced `ItemsTests.Steps` or `ItemsTests.Walk` probably need to switch as well, and I'll search for those uses.

No behaviour of the game changes, so the tests themselves are the check. Each world map, menu, combat, download and items test should pass with the same assertions as before. Only `Prefs(run)` becomes `run.Prefs()`. The cases to watch are the prefs contents read after play: energy fill spending diamonds, the tutorial bits going to 3, and the cleared tips map not leaving `;96_` behind. These show that seeding and reading still point at the same file under each run's own data folder.